In the map manager's ramp options, the ramp preview goes stale when you tick or untick the colour ramp or size ramp checkboxes. Unticking one while the other stays ticked leaves an outdated preview. The preview should refresh whenever either ramp is active, so users see what will be drawn.

Each of the two checkbox handlers first makes sure at least one of checkBoxColorRamp and checkBoxRampSize stays ticked. If both end up unticked, it forces the other one back on. Then each handler refreshes the preview, but only when its own checkbox is ticked. So unticking colour ramp while size ramp stays on skips UpdateRampPreview, and the preview keeps showing colour that is no longer applied. The same happens the other way round. When the forced re-tick fires the other handler, that probably refreshes by chance, which hides the bug in that case only.

I'll make both handlers use the same condition: refresh if either checkbox is checked. Given the guard just above, that is always true, but writing it this way states the intent. I am keeping the condition rather than calling the refresh without one. Tests should cover unticking each box while the other stays on, and the forced re-tick path, checking that the preview matches the active ramps each time.